On ContourPoint, the lowercase x accessor reads and writes the vertical coordinate, although x means the horizontal one everywhere else. Contour code that uses x therefore edits the wrong axis. x should address the horizontal value, matching X, X2 and xvert.

ContourPoint keeps two stored fields, across and up. It also offers many alias accessors so that both naming conventions, (Y, Z) and (X, Y), work. X, X2, xvert and h map to across. The lowercase x, though, maps to up, and the class summary even lists x among the vertical names. That runs against every other use of the letter in this type, so x and X on the same point return different coordinates. The fix is to point x at across and to move x into the horizontal group in the summary. The other option would be to leave x alone and fix the callers, but that would keep a trap in place for anyone reading x as horizontal.

Changing the alias changes what its callers do, so every use of .x on a ContourPoint needs review. One known caller shifts every profileData.Contour[i] by h1 through x. That is meant as a vertical shift, so it must switch to y. Other uses of x probably relied on the old vertical meaning as well, and each needs checking. A test should set x and read back X and h, set y and read back Z and k, and confirm that the shift loop now moves points vertically.